The boravak tests check the two printouts, the filled list for a teacher and the empty form, by spelling out by hand how to pull the report out of the viewer and the same three assertions for each. The printing tests already do the same thing in their own way. I'd like every test that checks a Crystal report to share one way of getting it and checking it, so a change to how reports are verified happens in one place.

Right now the Pregled helper in BoravakTests finds "CrystalReportViewer1" on the print form and casts it to read ReportSource. The test then puts that result in a ReportClass and asserts ResourceName, the first data source connection's ServerName against putD, and RecordSelectionFormula. It does this twice, once for rptBoravak.rpt with "{Vaspitac.Sifra}= 12" and once for rptBoravakPrazan.rpt with "{Vaspitac.Sifra}<> 0". StampaTests has private Izvestaj and Proveri helpers that do exactly this. So the logic lives in two places and will drift.

Instead of copying StampaTests' private helpers into a third class, I'll move them up into Pomoc as Protected Shared, since every test class already inherits from it. Then BoravakTests calls Izvestaj(f) inside Pregled and Proveri(rez(1), name, formula) for each report, and the CrystalDecisions import moves out of this file and into Pomoc. StampaTests loses its private copies and the CrystalReportViewer import. It keeps the Engine import because Stampaj still returns ReportClass. rez stays an Object array, so passing rez(1) to a ReportClass parameter relies on the project's implicit late-bound conversion, as the old assignment did. The assertions keep the same names, server and formulas, so these tests should pass exactly as before. Nothing new needs testing. What matters is that the behaviour stays the same.